The tooltip settings wrapper in C1.Win.C1InputPanel no longer builds against the hint provider it forwards to. It reads values like ShowDelay, AutoHideDelay, BackColor, Font or Images as if they were methods, and the constructor sets the colour scheme, border colour and font the same way, but the provider exposes these as properties. The wrapper should compile again and keep behaving exactly as before. Every setting must still read and write the same provider value, the delay rules for negative input must stay, and a fresh instance must still report nothing to serialize for border colour and font.

The settings class is a thin facade. Each public property (Active, AutomaticDelay, AutoPopDelay, ShowAlways, InitialDelay, ReshowDelay, BackColor, ForeColor, Font, Shadow, Border, BorderColor, BackgroundImage, the image layout property, IsBalloon, RoundedCorners, StripAmpersands, UseFading, Opacity, HitTestVisible, MaximumWidth, Images) forwards to a member of hintProvider. Today every getter calls that member with empty parentheses, and the constructor calls ColorScheme, BorderColor and Font with an argument. The provider exposes these as properties, so the calls do not compile. The fix is to read them as properties in every getter and to assign ColorScheme, BorderColor and Font in the constructor.

The pairing between facade and provider names often looks odd. InitialDelay maps to ReshowDelay, ReshowDelay to TrackingDelay, Shadow to RoundedCorners, Border to ShowShadow, IsBalloon to IsShowing, RoundedCorners to Transparent, StripAmpersands to ShowArrow, UseFading to Modal, HitTestVisible to AutoSize, and MaximumWidth to BorderWidth. Why it is wired this way is unclear. My job here is the call syntax, not the mapping, so I keep every pairing exactly as it is. Fixing the call form and changing behaviour in the same step would make any regression hard to trace.

The numeric setters carry real rules, and I only touch how they store the value. AutomaticDelay replaces a negative input with 500, the declared default, and then assigns ShowDelay. AutoPopDelay, InitialDelay and ReshowDelay store non-negative values into AutoHideDelay, ReshowDelay and TrackingDelay. For a negative value they call their Reset method instead of storing it. These four stores become plain assignments, and the conditions around them stay untouched.

The remaining setters, such as Enabled, ShowWithoutFocus, BackColor, ForeColor, Font, BorderColor, PopupImage, AnimationStyle and Opacity, still pass the value as a method argument. I need to check each of them against the provider's actual API. The provider cannot offer a property and a same-named setter method at once, since C# does not allow both in one type, so they cannot stay. They need the same conversion to assignment. That includes the Font and BorderColor setters, whose provider members the constructor now assigns as properties.

Smaller points follow from the same switch. The image layout getter casts the provider's AnimationStyle, a ViewMode, to InputImageLayout by its integer value. Reading it as a property keeps that cast unchanged, and the setter still casts back to ViewMode. Images stays get-only, because the designer serializes the collection's contents in place. The constructor's comment requires the startup values to match what ResetBorderColor and ResetFont restore. Assigning Color.Gray and the same font object keeps that contract, as long as the Reset methods write the same values. I should confirm they do. Other call sites in the project are being aligned with their members' true kinds too; Element2's IsEnabled and IsHovered are now called as methods. This file is one part of that clean-up.

Tests should pin down the behaviour, since the syntax change alone gives little to assert. For each facade property, writing a value and reading it back should return that value, which confirms each pairing still round-trips. A new instance should report nothing to serialize for BorderColor and Font. Setting AutomaticDelay to a negative number should read back 500. A negative AutoPopDelay, InitialDelay or ReshowDelay should give the same result as calling the matching Reset method, not a stored negative. Images should return the provider's collection instance.